On the Lorvenia 2 pump screen, finished tests never reach the customer report. Its identification fields after the first seven show their raw key instead of a readable name. For example, the boot software version read from AD88 should read "Versão do software de boot: V2.01". The Dosagem test should ask the operator for the injected quantity when it ends, show an APROVADO or REPROVADO verdict, and appear in the report as done with its verdict, with the client's name in the report. This screen should behave like the others.

Today the Lorvenia 2 form registers each of its tests through AdicionarTeste with only the name, message, test routine and NovoTeste. Nothing marks the report's flags, such as TesteDosagem or TesteIdent, and nothing computes a verdict. GerarRelatorioLorvenia2 therefore probably lists nothing as done. For identification, TextoIdentificacao, which Lorvenia 2 shares with the DAF screen, names only the first seven keys, so AD79 through AD88 fall through and show themselves.

I plan to give each relevant AdicionarTeste call a report action that sets its flag. Where the report has a verdict routine, I will add a second action that feeds it. Dosagem uses DosagemLorveNia2SCentral with testes.PressaoARLA and ValorInjetado(), Desempenho uses DesempenhoLorveNiaSCentral, and the circuit check uses CheckCentralLorveNia2. This reuses the mechanism the DAF screen gets at the same time, rather than wiring the report inside each test routine. I will extend TextoIdentificacao with the ten extra field names. Variação de Pressão and Válvula 4x2 keep their current registration.

The tests should pin down two things. One is a new identification case in which "[AD88:V2.01]" lands in LBL_Bootswversion as "Versão do software de boot: V2.01". The other is a Dosagem run that starts a report for "Transportes Silva" and sends a pressure of 9.3, AD39 of 1270 and AD40 of 2.4, then waits for LBL_Corrente. It ends the test by answering "50" to the quantity prompt, presumably what Bancada.Terminar's second argument supplies. It then checks that a dialog says APROVADO, that the report text holds the client name, and that the Dosagem line matches "Realizado +Aprovado". RelatorioTests.IniciarRelatorio and LinhaDoRelatorio probably already serve other screens, but I still need to check them.